Exporting fingerprint templates to a USB disk ignores the template's validity setting. The Valid field gets the duress value instead, so a valid, non-duress finger comes out as invalid. Exported templates should carry the template's ValidFlag so machines read them back correctly.

The fingerprint template export for both template versions, 9 and 10, fills `Valid` with `Convert.ToInt32(temp.IsDuress)`. For the usual case, a valid finger with `IsDuress` set to "0", the template is written with a 0 validity byte. The comment on the version 9 struct says the flag must not be zero. The cause is that the wrong field is read, so the fix is to read `ValidFlag` in both version branches. The duress bit stays in `FingerID`, packed as 0x10. The table-based export writes the `IsDuress` string to `Valid` the same way, so it should use `ValidFlag` too.

In the standalone test, after the existing fingerprint import check, I want to export a template with `ValidFlag` "1" and `IsDuress` "0" through `ExportFingerPrintTemplate`. The test should import it again with `ImportFingerPrint` and assert that `Flag` is 1. With the old code the `Flag` assertion fails, because validity comes from `IsDuress`.